Subclasses of PersonalShield can override IgnoreInstance to exclude particular bullets, but the shield's update loop never consults it, so the override has no effect. The shield should respect a subclass's choice and leave those bullets alone.

Right now the update loop walks the hit colliders and skips a bullet only for the checks it already knows about. One of these is the case where the bullet's instigator, found with Instigator.FindInstigatorInHierarchyFor looking for a Pawn, equals m_ignoreInstigator. The protected virtual IgnoreInstance(Collider) exists as a hook, and its own summary admits that Update never calls it. So a subclass that overrides it gets nothing. Its bullets still go on to the rigidbody tracking that follows.

The fix is to ask IgnoreInstance(hitCollider) inside the loop, right after the instigator check and before any rigidbody work, and continue when it returns true. I also need to update the summary so it says Update uses the hook. Placing the call after the built-in checks keeps those cheap exclusions first. A subclass can only add to the skipped set, never bring back a bullet the base class already drops. The base implementation probably returns false, which would keep current behaviour for the plain shield, but I still need to check that. A test should use a subclass that ignores a specific collider and show that this bullet is not tracked or pushed while other bullets still are.